The XML doc comments in the AutoOutfit module mark code names such as EnhancedValheimVRM, Terminal.commands, m_carried, ObjectDB and null with guillemets (« »). These are not standard doc markup. IntelliSense tooltips and generated documentation show them as stray characters and not as code. The style also differs from the rest of the project, which is moving to one plain convention for its comments. The wanted outcome is that every code reference in these summaries, params, returns and remarks renders as code. Plain comments should use ordinary quotes. The meaning of the text stays the same.

In AutoOutfit, the summary, remarks, param and returns tags wrap identifiers and literals in guillemets. Examples are «EnhancedValheimVRM» in the class remarks, «Terminal.commands» and «Terminal.ConsoleCommand» on ResolveCommand, «null» on Forget, Code and Usable, «m_carried» on Carried, «ItemDrop.ItemData» and «ObjectDB.GetItemPrefab» on Code, and «ObjectDB» on BuildNames. The compiler passes these characters through as plain text. Any tooling that reads the doc XML therefore shows them literally and gives no code formatting. There is also one ordinary // comment above s_biomeKeys that uses guillemets for «Biome» and «Heightmap.Biome».

The cause is just a home-grown quoting habit that doc tooling does not understand. The same cleanup is happening elsewhere in the project. The oven module has doubled backticks and doubled single quotes, and another module has a literal &mdash; entity inside // comments. Those are being reduced to plain text, a real quote or a real dash. In this file I want the standard form.

Inside XML doc tags, <c> is the right choice. It is the element C# documentation defines for inline code, and both IntelliSense and doc generators render it. I considered <see cref="..."/> for names like ObjectDB or Terminal.commands. Those are probably game types reached through reflection, though, and a cref to something the project does not reference would give compiler warnings or broken links. EnhancedValheimVRM is a mod name, not a type, so a cref makes no sense there at all. The code itself reflects on these types and does not reference them directly, which makes plain <c> the honest markup. For null I also stay with <c>null</c> and do not use <see langword="null"/>, so that all of these are marked up the same way.

The // comment above s_biomeKeys is not doc XML. Putting <c> tags there would be noise, so I use straight double quotes, the same as the oven module's "piece_oven(Clone)" comment. It now reads "Biome" in the config file -> "Heightmap.Biome" in English.

Edge cases are few. Every guillemet has to be replaced in pairs, so no half-converted marker is left. The text inside each marker stays exactly as it is, including dotted names like ItemDrop.ItemData. The <c> elements must be well formed inside their enclosing param or returns tags, or the compiler will warn about malformed XML. The word "HashSet" in Carried's remarks was never marked, and it stays unmarked. Nothing executable changes: the signatures of Carried, Code, Forget, Usable, BuildNames and ResolveCommand, and the contents of s_effects and s_biomeKeys, stay as they are.

No behaviour changes, so there is nothing to test at runtime. The check is a build with XML documentation output turned on. It should show no new malformed-comment warnings, and a search of this file should find no guillemets left. Other modules may still use guillemets and probably need the same sweep. That is worth a project-wide search after this file is done.